When an enemy is added to the player's wish list, it lands in the shared target list once for the player's weapons and again for each support weapon set. Each enemy should appear in that list exactly once, so anything reading it sees the real set of enemies.

Right now `AddEnemyToWishList` calls `AddTargets` for `_playerWeapon` and then, when `support` and `support.weapons` are set, again for the support weapons. Every `AddTargets` call appends the enemy to `_targets`, so the shared list gets one entry per weapon set. The doc comment on `AddTargets` even describes this. Removal mirrors it, with one `_targets.Remove` per `RemoveTargets` call. That balances only if the support weapons are the same at removal time as at addition. If support is gone or has changed, leftover copies probably stay in `_targets`.

The fix is to make `_targets` bookkeeping the job of the wish-list methods. `AddEnemyToWishList` adds the enemy once and `RemoveEnemyFromWishList` removes it once. The two helpers then only touch each weapon's own `targets`. I'll drop the doc comment, since it would no longer be true.

Other callers of `AddTargets` or `RemoveTargets`, for example when support weapons are attached, still need a look. After this change those calls will no longer touch `_targets`, so I need to confirm that is what they want.

A test should add one enemy while support weapons exist and check it appears once in `_targets`. It should then remove the enemy and check the list no longer contains it.